When a scheduled action's configuration names an args class that derives from ActionArgs but not from ScheduleActionArgs, its configured parameters are silently ignored. The same happens when no args class is given at all. Either way a bare fallback is used. Every ActionArgs type, including the default, should be instantiated and have its parameters read, so configured actions behave as written.

Today the loader resolves tArgs from the ArgsClassName and ArgsAssemblyName attributes. When the attributes are missing, it defaults to ActionArgs in its own assembly. It then creates the instance and casts it with "as ScheduleActionArgs". Anything that is not a ScheduleActionArgs, plain ActionArgs included, becomes null. The null case goes down the plain fallback path, which skips reading the parameters. That narrow cast is the whole cause, and the comments even describe the default case as deliberately dropping to null.

I'll widen the cast to ActionArgs, so any ActionArgs subclass passes the non-null branch and gets its parameters read. A type that is not an ActionArgs at all still becomes null and still falls back. I'm assuming ret is typed as ActionArgs or wider; I need to check that, and check that the non-null branch only uses ActionArgs members. I'll also update both comments to match. Tests should cover three cases: a non-Schedule ActionArgs subclass keeps its parameters, the default with no attributes reads parameters, and an unrelated type still falls back.